The minidump watcher can get stuck in an "executing" state. If its start is blocked by configuration, if its timer fails to start, or if the timer handler gives up because no retries are left, the busy flag is never cleared. Later starts or timer runs then probably treat the watcher as still running and do nothing. Every one of these exits should leave the watcher idle, so a later config change can bring it back. The registry handle used to find the minidump folder should also be released.

Start() and the timer callback use m_isExecuting as a guard. Where it is set to true needs a look, but it is probably at the top of each. The early-return paths leave the flag as it is. Those paths are the config block that logs "MiniDumpWatcher Start() blocked from config" and returns true, the failed timer start that returns false, and the retry-count-zero branch in the callback, which relies on updateConfigration to raise the retry count again. The retry comment says that config update is how the timer comes back to life. With the flag stuck on true, that recovery probably does nothing. So I'll set m_isExecuting = false just before each of those returns. A try/finally would be tidier, but the successful path keeps the flag on while the timer owns the work, so one blanket reset would be wrong. I'll reset the flag by hand on the exits that end the work.

While I'm here, the CrashControl registry key is opened and never disposed. I'll wrap it in a using, which closes the handle on the early return true and on exceptions too. Behaviour stays the same: it still reads MinidumpDir and returns true only when the value is present. A test should check that after a blocked start, or after retries run out, a later config update lets the watcher start again instead of being skipped.